When walls sit above their start position, the extra downward wall speed is scaled by the boost distance threshold rather than by the tuned boost speed. Changing the boost speed setting therefore has no effect. Walls should catch up by up to the configured boost speed.

In PhaseGame, when WallObjectManager's WallBottomFromStartPos is positive, additiveSpeed is computed as one minus the clamped fraction (WALL_DOWN_BOOST_DELTA_Y − WallBottomFromStartPos) / WALL_DOWN_BOOST_DELTA_Y. That gives a ramp from 0 to 1 as the walls rise toward the boost distance. The ramp is then multiplied by WALL_DOWN_BOOST_DELTA_Y again. The distance constant is doing double duty, and WALL_DOWN_BOOST_SPEED is never used in this branch. The intended meaning is probably "a fraction of the boost speed", so the fix is to multiply the ramp by WALL_DOWN_BOOST_SPEED. The ramp and the else-if slow branch stay as they are.

A test should place the lowest wall halfway to the boost distance above its start and set WALL_DOWN_BOOST_SPEED to a distinctive value such as 100. It should then assert that WallMoveSpeed equals WALL_DOWN_SPEED plus half of that, and restore the constant afterwards. That pins down that the speed setting, not the distance, sets the scale.